The disk scanner's schedule calculation checks whether automatic scanning is enabled for the weekday of the real current date, not the date it is asked about. Questions about another time, such as in tests or for a window that runs past midnight, can therefore get the wrong answer. The weekday check should use the date of the time being evaluated, so that results are correct and repeatable.

The method works from a starting point, using fromDate and fromTimeOfDay. It compares fromTimeOfDay with scanStartTimeOfDay and scanStopTimeOfDay, and it covers the case where start equals stop. At each of these points it also calls settings.IsScanningAutomaticallyToday() with no argument. That call probably reads the local clock. So the time-of-day comparisons refer to the given moment, but the weekday check refers to now. When fromDate is not today, the two disagree. A window past midnight makes this worse, because the comment says the weekday meant is the day after the one the window started on.

The fix is to pass fromDate at each of the three call sites. Then the whole decision depends only on the input. This means IsScanningAutomaticallyToday needs an overload that takes a date, and it should compare that date's local weekday. I still need to check whether other callers depend on the parameterless version. I will update the comment so it says "the given time" instead of "now."

Tests should pin down these cases for a fromDate on a disabled weekday and one on an enabled weekday:
- start equals stop, where the result is time until midnight versus in-window behaviour;
- inside the window, where the result is TimeSpan.Zero only when the weekday is enabled;
- the remaining-time branch, which returns scanStopTimeOfDay minus fromTimeOfDay.

The tests should also cover a time just after midnight inside a wrapping window.